Reading a Parasolid transmit file does not reliably split the token stream into one record per node. Each node type carries its own number of fields, and some carry a length read from the record itself. Records should come out named and complete, so that loading them yields the right geometry objects, such as lines and knot sets.

The reader works in stages. DivideStringBySpace and DataListDivideSpace turn the text into tokens. AnalizeB groups those tokens into comma-joined records. DataList.Load then builds objects through each record class's Set. Grouping only works if AnalizeB knows, for each type code, how many fields follow. It also has to know which fields are signs, T/F flags or type letters, so they are not read as numbers. I am adding a table keyed by type code that holds the name and the field count each Set expects. For variable-length nodes, AnalizeB adds the length it reads from the record. Keeping the counts in one place, tied to what Set reads, is less fragile than special-casing types inside AnalizeB. The table still needs checking against each record class.

The test should cover both kinds of node back to back. The first is a LINE, type 30, with 14 fields, whose eighth field is the sense "-". The second is a KNOT_SET, type 128, whose length of 3 decides how many values follow. The test should check the exact record strings. It should also check that Load produces a Line with sense '-', pVec.z of 3 and dVec.z of 1, plus a three-item list for the knots. That way a wrong count on either node shifts every record after it and fails the test.